The battle AI is out of step with the rest of the combat code. It checks ranged proximity and the current actor's type against names the targeting code and creature stacks no longer use. As a result it probably fails to build, or judges retreat and "standing next to an enemy" differently from where shooters can actually fire. The AI should use the same meaning of proximity and actor type as everything else.

AILogicState reads `ranged.proximity` in two places. The first decides whether a ranged mover looks for an escape tile through `DecideRangedEscape`. The second flags `standingNearEnemy` while scanning tiles around a candidate position. Both compare against `ActionRangedProximity.NoMelee`. ActionTargetingRanged now treats `ActionRangedProximity.None` as the value meaning no adjacency restriction: any proximity other than `None` marks tiles beside living enemies as unusable firing spots. I want the AI to use that same test, so a shooter retreats or avoids enemies exactly when the targeting code would forbid adjacent fire. I could keep a second value around for the AI, but that would leave two parallel ideas of "restricted" that could drift apart again. The `rangeAccurate > 0` alternative in the escape check stays as it is.

The wait-consideration branch compares `scene.currentActor.type` to `BattleActorType.Creature`. CreatureStack reports its type as `BattleSceneActorType.Creature` through `IBattleSceneActor`, so the check should use that enum. Any other uses of the old enum names in the project still need a look. A test should pin down two things. A mover whose proximity is `None` never tries a ranged escape unless `rangeAccurate` is positive. A restricted shooter next to an enemy is seen as standing near one.